After a table is built, or after the extra text is set, the view does not update. New rows do not show up, and anything bound to whether extra text is present stays stale. The UI should reflect both changes as soon as they happen.

The ExtraText setter raises a change notification for ExtraText and nothing else. HasExtraText is probably derived from _extraText, so bindings to it never learn that its value changed. The fix is to raise HasExtraText from the same setter. In BuildTable, each built row is appended straight into Rows. That is a mutation of the existing collection, and it probably produces no notification the view listens to, for example if Rows is a plain List exposed through a property that notifies only on assignment.

I could change Rows to an observable collection, but that touches its declaration and every consumer. Instead I copy the current Rows into a new List, append the new rows to the copy, and assign it back. This fires the property setter once per build. It keeps the documented append behaviour, where calling Build twice still keeps the rows from the first call. I still need to check that the Rows setter actually raises PropertyChanged. A test should check that a second build keeps the old rows and adds the new ones. It should also check that setting ExtraText notifies both ExtraText and HasExtraText.